A task in ST can declare parameters of any type today, such as a STRING or a CHAR. The binder accepts them without complaint, but such parameters cannot be carried through to what a task can actually receive. The binder should reject any task parameter that is not a number, a bit string, a duration or a date, and name the offending type. That way users get an error early instead of surprising behaviour later.

When the binder handles a task declaration, it enters the enclosing namespace with the task's using directives and declares its variable sections. Nothing checks the types of those variables, so `VAR_INPUT s : STRING; c : CHAR; END_VAR` binds cleanly. I want to add a check right after `DeclareSections`. It walks `task.Variables` and reports `DiagnosticCodes.NotSupported` at each parameter's location when its type's `GenericType` is none of Signed, Unsigned, Bit, Real, Date, DateAndTime or Duration. The message names the actual type, taken from `parameter.Type.Name`. Using the generic type classification is simpler than listing concrete elementary types, and it covers every integer width, every bit string and every time/date variant at once. Strings, chars, structs, references and classes all fall outside the list. Error types probably fall outside too, so a parameter of an unknown type may get this report on top of its own. That needs a look but seems tolerable.

The new check needs the `Model.Declarations.Types` namespace. Once I import it, the fully qualified `IReferenceTypeDeclaration` in the `?=` assignment check can be shortened, with the same meaning. The test should bind a task with a STRING and a CHAR input and expect exactly two ST0108 errors on line 2, one per parameter. This shows that every bad parameter is reported, not just the first.